When the quantity and unit price are both large, buying goods computes a wrong total. The cost can wrap around, and the cap that should shrink the count to what the player's coins cover stops working. The total should stay correct, and the cap should still apply.

Right now `_cost` comes from `_count * _unitCost * (1 + _repoTax)`. `_count` and `_unitCost` are probably both integers, so their product is computed in integer arithmetic before the float tax factor is applied. With a large count or price, that product can overflow and produce a garbage or negative cost. Casting `_unitCost` to float first moves the whole product into float space. Even then, a float total beyond the int range can come out of `Mathf.FloorToInt` as a nonsensical int. Comparing that int `_cost` against `player.Coin` could then fail, and the shrink branch would be skipped.

So the cap check should compare the floored float total directly with `player.Coin` instead of reusing `_cost`. The single rounding of the whole total stays the same, so 3 × 10 × 1.15 still gives 34. A count of 1 is still never capped. Tests should pin the small examples from the comments. They should also cover a count and price whose integer product exceeds the int range, which must still be shrunk to what the coins afford.